The test suite for the board game scenes leaves two areas uncovered. One is what happens after the green die ends a match: its roll, the large green die and the drinking message that appears and then goes away. The other is the in-game controls: cycling the camera between first-person, overhead and board views, and the pause menu with its resume, exit-confirmation, social-link and quit buttons. I want tests that exercise these flows end to end in both board sizes, so regressions in camera depth, canvas assignment, head tilt, scene return and app exit get caught.

The existing green-die test in PartidasTests presses HacesPrueba, reads `activarVerdesAlCaer[18]` from casillasVerdes as the variant, and checks that pressing Terminar shows the green logo texture numbered `variante + 1` on DadoVerde. It stops there. Nothing then throws the green die or checks the overlay that follows. The variant also comes from randomness, so to extend the test reliably I want a fixed seed. Setting `UnityEngine.Random.Generador` to a `System.Random(1)` just before pressing HacesPrueba should make the run repeatable. Whether the harness resets this generator between tests still needs a look.

To extend the test, I first assert that `verdes.xFinal` matches the variant, because the final face has to agree with what was shown. Then I press the Dado button and force the roll with the harness command "dado" plus the variant. After waiting 3.7 seconds I expect TextoBebe to exist and DadoVerdeGrande to show the same logo texture. After 3 more seconds TextoBebe should be gone. These waits are guesses about the animation timing, so if the animation durations change they will be the first thing to adjust. The test still ends by asserting zero `Motor.Errores`.

For the cameras I add a new class, VistasYPausaTests. It is a Theory over levels 2 and 3 so both the small and the large board are covered. After startup, CamaraPicada should sit 3 units above Tom's position on y. I reach the head object through `posicionarFichas.fichasCabeza[1]` so I can check its tilt. Pressing Camara once should log "Cámara arriba: CamaraPicada". In that view the head's x rotation is 0, there is no Senal, and CanvasFondo's worldCamera is CamaraPicada. Pressing again moves to CamaraTablero, where the head tilts to 50 degrees and Senal appears. A third press returns to CamaraPOV. At that point the depths should be POV 2, Picada 1 and Tablero 0, and the background canvas should point back at the POV camera. Checking depths and worldCamera tests the actual rendering order, not just the log line.

The pause test starts with level 2 and what I take to be a second setup argument of 3. That 3 is probably the player count, because I later assert `VarPublicas.num` stays 2 after leaving; that reading still needs confirming against the Sesion constructor. Opening pause should show CanvasPausa and hide CanvasJugador, and Volver should swap them back. BotonSalir should replace TextoPausa with TextoSalir, and Cancelar should restore it. The Face button should try both an app deep link and an https fallback. I only assert the prefixes "Abrir fb://page/" and "Abrir https://" so the test does not depend on the exact URLs. Atras should load level 0 and clear `tableroGrande`.

There are two other exits. With level 3, the Salir button reached through the Tablero hierarchy should also go to level 0 and reset `tableroGrande`, which matters because the large board sets it. SalirApp is pressed on a fresh level 2 session without the initial key press, to check that pause works even before the game starts. After waiting I expect `Motor.Terminado` to be true.

I am deliberately not adding production code here. The goal is to pin down the current behavior. If any assertion fails, that is a real bug to fix in its own change, not something to loosen in the test. The things these tests should lock in are the camera cycle order, the depth values, which canvas each camera is assigned to, the head tilt, the pause canvas toggles, and the scene and flag resets on exit.